In FileManager, the three routines that load "test" elements from XML into the question dictionary each keep a counter that is incremented on every iteration but never read. It adds noise and compiler warnings and suggests indexing logic that does not exist. It should go, and loading behaviour must stay exactly the same.

Each of the three XML loading paths in FileManager does the same thing. It calls GetElementsByTagName("test"), walks the nodes with foreach, reads the question attribute, builds an item and adds it to the dictionary keyed by question. Before each loop it declares a local ii set to 0, and it increments ii after each dictionary.Add. Within the loop bodies, ii is never used as an index, passed anywhere, or compared. Because ii is a local in each block, nothing outside those blocks can reach it, so it is dead state, probably left over from an earlier indexed loop. Removing the declaration and the increment in all three places is the whole change.

I'm not turning these into for loops or using the counter for something, because foreach over the XmlNodeList already says what is meant. Duplicate questions still throw from dictionary.Add, and the first path still checks for a missing question attribute; neither changes. A test only needs to confirm that loading a sample XML gives the same dictionary contents and count as before.